The old-save migration code that works out how many cities to unlock carries redundant explicit float casts, which make the arithmetic look as if it needs them. Tidy this calculation so it reads plainly while every old save migrates to exactly the same city count as before.

In the migration from old save data, the unlocked city count is the larger of the floored old `UnlockSceneQuantity` and `ProductList.Count / 10f` rounded up. Both values pass through a `(float)` cast first. For the product count the cast adds nothing: dividing by `10f` already forces floating-point division, so an int count converts implicitly and integer truncation is never at risk. For `UnlockSceneQuantity` the cast is redundant only if the field is a float, or an int that converts implicitly for `Mathf.FloorToInt`. I still need to check its declared type. If it were a double, dropping the cast would stop the code compiling, and I would keep the cast there.

I am only removing the casts and not restructuring the calculation, because the `Mathf.Max` logic and the comment describing it stay correct. Nothing else needs to change. A test should pin the documented example: 23 products and an old count of 2 still give 3. It should also cover an exact multiple of ten, where 20 products give 2, and an empty product list falling back to the old count.